The 2700 board frame handling hard-codes the frame length as 52 in several places: the result buffer, the queue-length checks that decide when parsing may start or must stop, and the copy of a string frame into the parser's input. The frame reader type already defines this length. If the two ever drift apart, frames would be cut short or misaligned without any warning. These places should follow the frame reader's definition of the frame length so there is one source of truth for the layout.

Process2700BoardFrame allocates a 52-byte result buffer. It does not start parsing until ReadingsOf2700BoardQueue holds at least 52 bytes. After it finds a header, it clears FlagOfReadingsOf2700Board and breaks out if fewer than 52 bytes remain. Inside the snapshot loop it sets isEnough to false once j - 1 - i drops below 52. The string-array path then copies 52 entries, starting at offset 1, into dtArray before calling frameOf2700Board.InputHexStringArray. All of these literals stand for the data frame length that ReadFrameOf2700Board already exposes as LengthOfDataFrameOf2700Board. So the problem is duplication rather than wrong behaviour today, assuming that constant is 52, which I should confirm.

I plan to replace each literal 52 with ReadFrameOf2700Board.LengthOfDataFrameOf2700Board. That covers the buffer size, the three length comparisons, and both the array size and the copy count in the string path. I am keeping the comparison operators exactly as they are (>= for the start condition, < for the two stop conditions) so that buffering and frame boundaries do not move. I am not adding a local alias or a new constant in this class, because that would only create a second definition.

The strData.Length == 53 check still uses a literal. It seems to mean one leading element plus a full frame, so it probably needs a look to see whether it should be written in terms of the same constant. The comment that mentions 52 bytes will also go stale if the constant changes. A test should feed exactly one frame, a frame minus one byte, and two back-to-back frames through Process2700BoardFrame. It should confirm that partial data stays queued and that full frames parse exactly as they did before.